The settings interface and its implementing class misspell one property as "Syncrhonize…" for the room interior walls option. The same typo runs through the matching constructor parameters and local variables. It looks sloppy in IntelliSense and is easy to mistype. Please correct the spelling to "SynchronizeRoomInteriorWalls" everywhere in the code. Settings files users have already saved must keep loading, and newly saved files must stay readable by existing installs. So the element name written to and read from the settings XML has to stay exactly as it is today.

Right now the settings interface declares a read-only boolean named SyncrhonizeRoomInteriorWalls, and the concrete settings class implements it with a private setter. A local variable defaulting to true carries the same misspelled name into a factory-style construction call. Two constructor-like signatures take a parameter spelled syncrhonizeRoomInteriorWalls, and one of them passes it straight on to the other. The constructor assigns it to the property. Serialization writes an XElement named "SyncrhonizeRoomInteriorWalls", and deserialization reads that same element back with bool.Parse.

This is purely a naming fix. The typo was probably copied each time the option was threaded through. Nothing behaves wrongly, but every consumer has to type the misspelling, which invites mistakes and looks careless next to siblings like SynchronizeRoomBoundingElements and SynchronizeSurfaceOpenings.

I'm renaming the interface member, the implementing property, every parameter and every local to the correct spelling. The XML element name is where I need to be careful. An obvious "full" cleanup would also rename the string literal, but the persisted settings format is effectively a contract. The load code calls settingsNode.Element(...).Value with no null check. If I renamed the element there, any previously saved file would throw a NullReferenceException on load, because Element would return null. I could add a fallback that reads both names, but that adds branching for a cosmetic change. It also wouldn't help older builds reading files written by the new one. So I'm keeping the literal "SyncrhonizeRoomInteriorWalls" in both the writer and the reader, and only the C# identifiers change. That misspelling in the string is deliberate. A short comment there might stop someone from "fixing" it later, but I'll leave the literal itself alone.

Parameter order must not shift. The renamed parameter sits between synchronizeSurfaceOpenings (or synchronizeSurfacesForOpenings) and interiorWallsAsSurfaces in each signature. The call sites pass arguments positionally, so as long as I only change names, every value still lands in the same slot.

Because the interface member is renamed, anything outside this file that reads SyncrhonizeRoomInteriorWalls will stop compiling. The compiler will point straight at those uses, but I still need to check them: the synchronization logic that decides whether to process interior walls, and any UI binding. Bindings by string name in XAML are the risky case, because they fail silently at runtime instead of at compile time. A project-wide search for the old spelling, including .xaml and resource files, is needed. I also need to check for any callers using named arguments with the old parameter name.

A test should round-trip the settings. Build the object with synchronizeRoomInteriorWalls set to false, serialize it, and assert that the XML still contains an element named exactly "SyncrhonizeRoomInteriorWalls" with value false. Then load it back and assert SynchronizeRoomInteriorWalls is false. A second test should load a fixture written in the existing format and confirm it parses without error. That pins down backward compatibility, which is the one real risk in this rename.